The home screen's hot-area list loads when the city is still unknown, and a location update with no city is treated as valid. Tapping an item can also trigger its handler more than once. The list should appear only once a city is known, and each tap should act once.

Right now the activity calls bindHotAddList unconditionally when it starts, even if Shared.MyCity has not been filled yet. The request then goes out without a usable city. The location callback only returns early when location is null, so a fix that carries no City still sets myloc and proceeds. Also, each time the hot-address response arrives, the callback attaches ItemClick to listview again. Repeated loads stack the handlers, and one tap fires several times.

I'll guard the startup bind with a string.IsNullOrEmpty check on Shared.MyCity. In the location callback I'll treat an empty location.City the same as a null location and keep waiting. Before subscribing ItemClick I'll unsubscribe it, which keeps exactly one handler however often the list reloads. It's probably worth checking where Shared.MyCity gets set, and whether the list is bound again once the city arrives. A test should cover three things: no request fires with an empty city, an empty-city fix is ignored, and after two loads one tap calls ItemClick once.